The gapped-term step in the OpenGift flow copies `term` into a throwaway `temp` variable before building the gapped text. The extra alias makes readers wonder whether a copy matters. Remove the clutter while keeping the displayed "( pinyin )" gap exactly as it is.

At present, after finding `indexOf` of the character in `term`, the code assigns `var temp = term`, builds `termPinyinText`, and then calls `temp.Remove(indexOf, 1)` followed by `Insert` of the coloured pinyin. C# strings are immutable, so `Remove` already returns a new string. The alias protects nothing and only suggests to a reader that `term` would otherwise be mutated. I'll call `term.Remove` directly and drop `temp`. Behaviour stays identical: `term` itself is never changed, and `gappedTerm` gets the same value.

The existing comment about the index lookup throwing when the character is missing still applies unchanged. I'm not touching that edge case here. A test should check that for a two-character term with the character first, `_termText.text` becomes the bracketed pinyin followed by the second character, and that `term` is unchanged afterwards. The other cleanup in this sweep, which collapses temp task variables into direct awaits in Homeland, follows the same idea.